The order-deleted event handler projects each order service into an anonymous object whose id property is misspelled "OrederServiceId". It only hurts readability and searches, but it should be spelled correctly, in step with the other naming cleanups across the order and order-service code.

In OrderDeletedLocalEventHandler I query order services by eventData.OrderId. I project each one into an anonymous type holding the service's Id, ServiceId and ReservationId, and call ToList before the delete so the values survive removal. The Id lands in a property spelled OrederServiceId, which is then read when building the list passed to OrderServiceManager.DeleteManyAsync. Behaviour is fine. The name is just a typo that makes the code harder to search and read.

Because the type is anonymous and local to the method, renaming the property to OrderServiceId touches only the projection and the one Select feeding DeleteManyAsync. No other file can reference it. I should still check for any later read of the property in this method so nothing keeps the old spelling. No behavioural test is needed. The existing deletion tests compiling and passing is enough.